In `targets_of` and `handler_of`, the integer parameter `arguments` holds an expected parameter count, but the name reads like a collection of argument values. Readers can misread what the reflection lookup compares. The parameter name should say plainly that it is a count, and behaviour should stay exactly the same.

Right now `handler_of` looks up a method by name on the target's type, with instance, public, non-public and flatten-hierarchy binding flags. It returns the method only when `GetParameters().Length` equals the int named `arguments`. `targets_of` collects every MonoBehaviour under `ui` from `GetComponentsInChildren` for which `handler_of` returns non-null, and it passes the same int through. The name `arguments` suggests an array of values to invoke with, which invites confusion next to code that probably does invoke handlers with real arguments. I am renaming it to `num_arguments` in both methods. This is a local rename of parameters only, so callers passing the value by position need no changes, though any call that uses the named-argument syntax would still need a look. I will not change any logic. Because nothing observable changes, a new test adds little. Existing behaviour is that a handler with a mismatched parameter count is rejected, and it should still hold.